Key handlers across the smartphone UI compare typed characters against bare numbers, 27 for Escape and 13 for Enter, and lean on comments to explain them. Readers have to decode the numbers. The checks should name the keys they mean, so intent is clear without explanatory comments.

In this form, OnKeyPress treats character 27 as Escape and calls cancelItem_Click. fileTree_KeyPress treats character 13 as Enter and calls menuItemOK_Click. The same bare 27 turns up in many other dialogs, sometimes cast through Int16 or int and sometimes with a comment saying what it means. I want each comparison to use the named key, written as (char)Keys.Escape or (char)Keys.Enter. The numeric values of those Keys members are 27 and 13, so the behaviour stays the same and the casts through Int16 or int go away. I prefer the framework's enum to local constants because every form already uses it. A comment that only translated the number loses its purpose and should shrink to the part about behaviour.

Every other form's Escape check needs the same edit. The library return codes compared against literals such as 0 or 12 should move to SecIDLib's named codes. A test should confirm that Escape still cancels and Enter in the file tree still confirms.